In the garage's manage-loadout screen, clicking Confirm leaves the screen open and still current. The player stays stuck on the loadout view instead of returning to build mode. Confirm should close the loadout screen, hide the weapon cursor, and restore build mode as the current screen with the shortcut mode it had before. Moving weapons and deleting after confirmation should keep working as now.

The loadout screen is opened as an overlay that is also the current screen. When Confirm closes it through `CloseOverlayScreen(true)`, the current guard hides the overlay only if `_overlay.GetCurrentScreen() != _current`. In our case the overlay is the current screen, so nothing is hidden. `_current` stays `ManageLoadoutScreen`, and the existing test pins exactly that: after Confirm, `view.IsActive()` is true and the screen is still the loadout one. Skipping the hide for the current screen made sense when nothing tracked what to return to. To go back, `GuiHandler` needs to know which screen and which `ShortCutMode` were active before.

My plan is to record `_previous` and `_previousShortCutMode` in the show path, only when the screen actually changes. That way re-showing the same screen does not overwrite the record with itself. Then, when `CloseOverlayScreen(true)` closes an overlay that is current, it hides the overlay and restores both values. When the overlay is not current, it is simply hidden as before. This keeps restoring inside the navigation object, so each screen does not need its own "go back" handling.

I'll rewrite the garage test. The reorder and delete-confirmation part runs first. Then I select a weapon so the cursor is active and click Confirm. The test should check that the view is inactive, the cursor is hidden, and the current screen is `BuildMode`. Whether the view itself hides the cursor on close still needs a look.